When I close a script tab while that script is being debugged, the tab closes with no warning and the debug session is left running against a script that is no longer open. Closing should first ask whether to stop debugging, and cancelling should keep the tab open.

Today CloseTab returns true for a null tab and otherwise checks only tab.Modified. It offers to save, and if the user cancels it returns false. Nothing asks whether the tab's script is under the debugger. So closing a tab, or the CloseDocument path that works as File, Close does, pulls the editor away from a live session. I want to put a Yes/No question ahead of the save prompt, using the Debugging(tab) check that probably exists already. If the answer is anything but Yes, CloseTab returns false. On Yes it calls _debuggerManager.StopDebug() and then falls through to the usual modified-script handling.

I ask about debugging first because a "no" there should end the close without a save prompt. One edge case: the user agrees to stop debugging, then cancels the save prompt. Debugging is already stopped by then. I accept that, but it still needs a look. The CloseDocument summary has to be updated to match. Tests should cover three things: declining the question keeps the tab open and the session running, Yes calls StopDebug, and a tab that is not being debugged never gets the question.